In the SWR meter module, two local names hide what they hold. The field `emin` suggests a minimum, but it is a running fast average of the filtered SWR input. It drives the level bar and gates the dB display. The local `sensor` in the settings handler is really the center frequency sent to the module through `SendSWRCF`. The names should match what the values mean, so that readers of the level-bar and display logic are not misled. Behaviour must not change.

Right now `emin` is updated as `swrFilter * 0.3f + emin * 0.7f`. That is an exponential average that gives each new sample 0.3 weight, and the comment above it says it drives only the level bar. When it is positive, `coef` becomes `emin / maxScale * 100`, capped at 100. In the display branch, `emin > 0` also decides between computing the log ratio and showing 0. The name reads like a minimum, which is what makes that logic hard to follow. In the `case 2` settings branch, `sensor` holds `Settings[2].Value`. It is compared against 1001.7f and against the integer check 100063, then passed to `moduleMW.SendSWRCF`, so it is a center frequency, not a sensor.

I'm going with a plain rename: `levelAverage` for the field and `centerFrequency` for the local. I'm not restructuring the averaging or the sentinel comparisons, because the goal is readability with identical behaviour. The same kind of rename is going through the related modules too, such as the voltmeter, function selector and probe layout code, so this file fits that sweep. The field declaration, all four uses in the level and display paths, and the comment example that says "emin 0.15" all need the new name. Otherwise the comment goes stale.

`emin` is private, so nothing outside the class should reference it, though a quick search is worthwhile. No test should see a difference. The useful check is that a steady 1.0 input still gives 0.3, 0.51, 0.657, and that 0.15 with `maxScale` 0.3 still gives 50. Those numbers confirm the arithmetic stays the same.